The diagram node model no longer has a nullable IsGroup property. It now has a plain boolean isGroup. The item-action code that renumbers and replaces node keys still filters on the old property, so it no longer builds against the updated model. That code needs to read the new flag so key rewriting works again, with the same handling of group nodes as before.

In the two key-rewriting routines, the loop over diagram.nodes skips group nodes with !(x.IsGroup ?? false). Later, the groups whose group field equals findKey are picked with (x.IsGroup ?? false) && x.group.Equals(findKey). With the nullable-to-bool coalescing, a missing value counted as "not a group". The node type now exposes a non-nullable isGroup, probably lowercased to match the JSON shape the way key, group and info are. So both filters should read x.isGroup directly. I don't want to keep a shim or reintroduce a nullable property on the model. Other files are moving to the renamed members too, such as info instead of metainfo and WordPurpose instead of Purpose, so this is one part of a broader model alignment.

Behaviour should stay the same as long as a node that used to have a null IsGroup now deserializes isGroup as false. I still need to check how the model is populated from stored diagrams to confirm that. x.group.Equals still throws when a group node has a null group, and I'm not changing that here. A test should pin down three things: group nodes are never treated as subjects, a group's group reference is rewritten to the new key, and non-group nodes are renumbered as before.